After an archive is created, the program asks whether to open the archive's folder. Under Mono the program hangs at this point, because the question is shown from the background zip thread. The question should appear normally and get its answer on every platform.

At the moment, once the temporary directory is cleaned up and showOpenDialog is set, the code calls ShowInfoYesNo directly. The call builds its message from ReportStr53, archFileName and OpenArchiveDirectoryQuestion. Here it runs on the zip thread, so the dialog belongs to that thread. Under Mono, a dialog owned by a non-UI thread deadlocks alongside the UI thread's painting. The question has to be marshalled onto the UI thread.

The handy owner is the first entry in Application.OpenForms. I wrap the question in a Func<DialogResult>. If a form exists and InvokeRequired is true, I run the func through owner.Invoke and cast the result. If there is no open form, or we are already on the UI thread, I call it directly. That keeps the method working from both kinds of caller. The Explorer-opening branch after Yes stays as it is. A test would pin down that the question runs on the UI thread when called from a worker thread, and that the Yes/No result still reaches the branch.